The response-handling code around the screens indexes service results by copying the whole `List<PelrizoPair>` into an array each time, even to read one element or write the log entry back. It should index the list directly, so the code reads plainly and avoids needless copies, with the same behaviour.

Right now, when `responseData.Count == 6`, the code reads the log at position 5 through `responseData.ToArray()[5].Value.ToString()`. It filters out lines containing the insufficient-payment error text and writes the rejoined text back through another `ToArray()[5]`. The else branch reads `responseData.ToArray()[0].Value`. Every `ToArray()` allocates a fresh array only to take one element. The write-back still works only because `PelrizoPair` is probably a reference type, so the array holds the same objects as the list. Indexing the list directly is clearer and makes it obvious that the list's own entry is being changed. The trailing `.ToString()` is redundant if `Value` is already a string, which the code assigning it a string suggests.

The other screens repeat the same `ToArray()[0]` pattern, so I'm replacing it everywhere for consistency. A test should confirm that the filtered log still replaces entry 5, with the leading newline. It should also confirm that the single-message path still shows entry 0 converted to UTF-8.